When a gear is crafted with a bonus material added, that bonus material seems to be taken from the player's stock twice. Crafting should take each bonus material only once, while still applying the odds shift it gives to the saved result.

Before the gear craft goes on, the popup loops over counts 0 and 1. For each "PlusInfo_" entry in mBaseController.mPlusMatInfo, it calls SubMaterialInfo with that entry's Key and Count. Right after that, a separate block handles "PlusInfo_0" again, starting by reading its Key. That block probably also subtracts the material while it works out the adjusted odds. If so, the first bonus slot is charged twice. I plan to drop the up-front loop and keep the later per-slot handling, since that handling is where the odds are applied. That keeps the deduction and the odds change for a slot together.

The risk is the second slot. The loop also charged "PlusInfo_1", so I need to check that the code after it deducts that slot as well. Otherwise the second bonus material would stop being charged at all. A test should craft gear 1 with 5 Iron C as the first bonus. It should then expect Mat_C_01 to drop by exactly 10 for the recipe plus 5 for the bonus, and the saved odds to be Per_79.5 and Per_17.5.